Several local names in the event milestone bar code don't say what they hold. There is `initialPosition1`, with a stray numeric suffix. There is `xo` for the gap between markers, `gridA` for the length of the current progress segment, and `eventTask1` for the task whose reward is being collected. Anyone reading the marker placement, the progress fraction or the reward loop has to work out what each one means. Please rename these to descriptive names so the code reads plainly. Behaviour, positions, progress values and reward handling must stay exactly as they are.

This class lays out milestone markers on a progress bar, computes how far along the bar the player is, and hands out milestone rewards. In `RefreshMilestone`, the origin `initialPosition1` is set to (-240, 2.7, 0). The 482-unit bar is divided by the number of entries in `eventLandMarkPrize` into a step called `xo`. Marker i goes at the origin's x plus (i + 1) times that step, using the origin's y and z. Further down, `gridA` holds `currentTask.targetCount - preCount`, and the extra progress is the covered part of that span divided by it, times 1 / length. In the reward loop, `eventTask1` is the task fetched by id. Its rewards are collected, and it is passed to `YieldShowCompleteMark`.

Nothing is broken. The problem is only readability. The "1" suffixes on `initialPosition1` and `eventTask1` suggest a second variable that isn't there, which is probably left over from earlier edits. `xo` and `gridA` don't say what they measure, so the explanatory comments have to carry all the meaning. I'll rename them to `initialPosition`, `markerSpacing`, `segmentLength` and `eventTask`. Each new name says what the value is: the bar's origin, the distance between markers, the span between the previous target and the current one, and the task being rewarded.

I considered whether to go further, for example turning -240, 2.7 and 482 into named constants, or moving the marker-position formula into a helper. The task is scoped to naming, though, and changing structure would make it harder to confirm that behaviour is untouched. So I'm keeping the formulas as they are. The only comment I'll touch is the one on the bar split: it mentions `xo` by name, so I'll reword it to say `markerSpacing` and keep its worked example (120.5 spacing, markers at -119.5, 1, 121.5 and 242). The segment comment doesn't name the variable, so it stays unchanged.

I need to check for name clashes. `initialPosition1` is a field declared at the top of the class. Before renaming it, I have to confirm that nothing else in the class, including `Start`, refers to it, and that no other member called `initialPosition` already exists. `eventTask1` is declared inside the loop body. If an `eventTask` variable already exists in an enclosing scope of that method, C# would reject the shadowing. The compiler will catch that, but I still want to look at the surrounding method. `markerSpacing` and `segmentLength` are new local names, and the same clash check applies to them.

The rename does not change any edge cases: behaviour is identical. A count of zero in `eventLandMarkPrize` would still divide 482 by zero, and a `segmentLength` of zero would still produce a division by zero in the progress fraction. The `break` after the first reward is still taken. The same tidy-up is happening in sibling controllers, for example `count` becoming `nextRow` in the score detail view. I don't need to touch those from here.

For tests, the point is to show that nothing moved. With four prizes, the markers should still land at x = -119.5, 1, 121.5 and 242 with y = 2.7. With targets 1000 and 2000, a current count of 1500 and four markers, the added progress should still come to 0.125. In the reward path, the first completed but unclaimed task should have its rewards collected, be marked as rewarded, and cause the loop to stop. A clean compile, plus an unchanged bar layout and reward popup in the editor, should confirm this.